The adjust view misbehaves in three ways. Calling Start a second time can rebuild the measurepoint list while the old polling task is still reading it. SelectedMeasurepoint can keep pointing at a point from the previous device after the list is rebuilt. And chart series for repeated measurement types are numbered by their position among all series, not among series of the same type. All three should be fixed.

Start currently calls InitMeasurepoints first and only then calls Stop. Stop is the step that detaches the PropertyChanged and HistoryUpdated handlers and ends the periodic task, so on a repeated Start the old task is still running while InitMeasurepoints clears and refills Measurepoints. That is a concurrent modification of a collection that is being read. Keeping Stop just before the subscriptions still prevents double handlers, but that is not enough. I'm moving Stop to the top of Start, ahead of InitMeasurepoints, so nothing from the previous run can still touch the list. InitMeasurepoints also clears Measurepoints without resetting SelectedMeasurepoint. If no device is selected, or the new device has no points, the selection probably keeps the old object. I reset it to null right after the clear. Where points exist, the existing code sets it to the first one again.

For the chart names, GetTypeName receives deviceHistory.Values.IndexOf(v), which is the overall index. With two temperature series after a humidity series, they would get indices 1 and 2. Instead I count how many earlier entries share v.Type, which gives 0 and 1. That count only affects the name when typeCount[v.Type] > 1. Tests should cover a repeated Start that leaves one handler and one task, the selection after switching to a device with no points, and series names for mixed types.